When a network command names a warrior, building, enchantment or spell, the code resolves it by walking enum values up to a fixed hard-coded count. If an enum gains or loses entries, these counts drift out of sync. New types then fail to resolve, or the loop casts indices that are not real entries. The lookup should always cover exactly the defined enum values, so that adding game content does not silently break multiplayer command parsing.

In NetworkManager, each command branch parses a type name and a position out of the string. It then loops `i` from 0 and casts `i` to EWarrior, ELevelObj, EEnchantment or ESpell, comparing `ToString()` against the parsed name. The upper bounds are literals: 8 for warriors, 12 for buildings, 8 for enchantments and 9 for spells. Nothing ties those numbers to the enums. If a value is appended, the new type is never matched and the command quietly does nothing. If the enum shrinks, the loop casts to undefined values whose `ToString()` is just a number, which is harmless here but wrong. The same magic counts appear in SpellsManager, God, ItemDataManager, EndGame, Battle, Overlay and CampaignMap, so I'm replacing them all with a terminal `MAX` member on each enum. Where no enum fits, I'm using a named constant such as the daily reward day count or the level cap.

I prefer `(int)X.MAX` over `Enum.GetValues` because it keeps the loop shape the same as the sibling code and avoids allocating on every parsed command. One thing I still need to check is that MAX sits last in each enum, after the real entries. It must also equal the old literal, or behaviour changes. A test should feed every enum name through each command path and confirm it resolves.